In the multi-select filter view model, the tap handler's parameter is named with the single letter `f`. That makes the selection-tracking logic hard to read, especially inside the lambda. It should get a descriptive name, and behaviour must stay exactly the same.

When search is enabled, `OnItemTapped` keeps `_folder.SelectedFilterItems` in sync with the tapped item. It looks up an entry whose title matches the tapped item while that item is not selected, removes the match, and then adds the item if it is now selected. The parameter is called `f`. Inside the `Find` lambda, `x` and `f` sit side by side, so it is easy to misread which one is the list entry and which is the tapped item. I'm renaming it to `tappedItem` to make that clear. The existing comment says that the `!IsSelected` check is on the tapped item, and the new name makes that check obvious.

This is a pure rename inside one private method. No callers pass it by name, so nothing else needs to change. The conditions, the remove-then-add order and the title comparison all stay as they are. Any existing tests on selection syncing should still pass without edits.